When a customer care gift message both resets the player's hard currency (a "Resethc" gift) and gives a regular token such as planks, the combined gift must be applied fully. The hard currency should end up at the reset value and the planks should be deposited. Support relies on sending these mixed gifts in a single message.

The test class already covers gifts that fly to their counters through the `_depositStack` of `game.Root.DepositWidthdrawDisplayer`. It has no test for a single secured message that mixes a reset gift with an ordinary token gift. That case is easy to get wrong: the reset could be dropped, or it could block the ordinary deposit. A test only change is appropriate here. I can't be sure the production gift handling treats the mix correctly, so the test has to state the expectation. If it fails, the handling still needs a look.

The test sends the gift from a "care" player over a `Messaging` client using the "secured" channel with `isGift: true`. It computes the targets from the current inventory: hard currency plus 10 and plank plus 3. The plank deposit is asynchronous, so the test waits up to 20 units via `game.Until` for the plank count. Only after that does it assert that `hc` equals the reset value. Because both values are relative to the current inventory, the test does not depend on the starting balance.